Remove the /// summary comments that sit on the view model types in this shared view models file: NextSequencerViewModel, ICanSimulationNextSequencerViewModel, INotifyModelChanged and ListViewRowViewModel. The comments are unwanted in these files, and the setup assistant view models are getting the same cleanup.

Right now NextSequencerViewModel, ICanSimulationNextSequencerViewModel, INotifyModelChanged and ListViewRowViewModel each carry a one-line XML summary. The setup assistant types get the same treatment: ConnectionDuty, the measurement, units, adapter selection, pairing, support and connection view models. The goal is to drop these annotations so the two files match, not to reword them. Some of them also describe more than the declarations themselves make plain, for example "previews a simulated value" on an interface that is empty.

I am removing only the comment lines. Class bodies, the error field, the interface members such as the NotifyModelChanged event and SaveChanges, and the RowControl property all stay the same, so behaviour does not change. One thing still needs a look: whether the project enables documentation-file generation or treats missing-XML-comment warnings as errors on public types, because either setting could break the build. A test has nothing to pin down beyond the solution still compiling cleanly.